The CjsQcSingleData class stores its values in private fields with meaningless names (csk through csr), so anyone reading or debugging it has to trace each property to learn which field holds the item code, tax rate, VAT amount and so on. I want the backing fields to have names that match what they hold. Public properties and behaviour must not change, so existing callers and any serialization keep working.

CjsQcSingleData has eight string properties: ItemCode, ItemName, CategoryCode, TaxRate, TaxPayable, a record id property, TaxableAmount and VatAmount. Each is a plain get/set over a private field, and the fields are named csk, csl, csm, csn, cso, csp, csq and csr. The names say nothing, so a reader must open each accessor to find which field goes with which property. In a debugger's locals view the object shows up as a row of cs-prefixed fields. The same cleanup is going on in other classes in the codebase, where fields like aez and afe are getting names such as periodType and superWinHandle.

I'll rename each field to the camelCase form of its property: itemCode, itemName, categoryCode, taxRate, taxPayable, recordId, taxableAmount, vatAmount. I considered turning them into auto-properties, which would be shorter. I'm keeping explicit fields because they stay in line with the sibling classes being cleaned up. They also keep the change to a pure rename, with no effect on the property surface or accessor bodies. Property names, types and order stay as they are. The empty lines inside some getters stay too, since touching them only adds noise.

The fields are private, so no other code can reference them by name. The one risk is reflection or a serializer that reads fields directly, not properties; I still need to check whether anything persists or binds this class that way. A test should set each property and read it back, to make sure every accessor uses its own new field. That catches any accessor left pointing at the wrong field.